The method that starts the scanner software updater keeps the updater's full path in a local variable named `text`. The name tells a reader nothing, and the variable is reused far down the method. I want a descriptive name so the launch code is easier to read and maintain.

The method combines `VelnoTia.VelnoTiaModule.WideSystem.Path` with "ScannerSoftwareUpdater.exe", stores the result in `text`, and returns early if that file does not exist. Otherwise it builds the arguments and passes `text` to `RunProcessAndWait` with `hide: false` and `noWait: true`. The comments already note two things: `Path.Combine` throws when the WideSystem path is null, before the existence check runs, and the call returns without waiting for the updater to finish. The only problem is the name `text`. Its first use and its last use are far apart, so at the launch call you have to scroll up to learn what it holds.

I'm renaming it to `updaterPath` and updating every use: the `File.Exists` check and the `RunProcessAndWait` call. Nothing else in the method should change. The null-path throw stays as it is, because fixing it is a separate change. The parameter of `RunProcessAndWait` is named `Path` and shadows `System.IO.Path` inside that method. I'm leaving that parameter alone so this stays a purely local rename. Behaviour stays the same, so no new test is needed; it is enough that the code builds and the existing launch behaviour is unchanged.